Callers of PostPacketService.SendPacket store its result under names that suggest it returns a message GUID (messageGuid, isSent). It doesn't, and an empty result with no LastApiException is treated as the normal outcome. This misleads anyone reading the RTT and incident handlers. The stored result should be named for what it is, consistently across the view models, with no change in behaviour.

In both the RTT handler and the incident handler, the result of SendPacket goes into a local called messageGuid. It is then checked with LastApiException == null and string.IsNullOrEmpty. That branch calls AddToErrorMessageListCommon with codes 1 and 3 and closes the menu. So an empty result with no exception is the expected path, which makes "GUID" the wrong mental model. In the COVID notification view model, the same empty check (there called isSent) leads to the "notified" dialog, so empty clearly means success. I'll name the local response everywhere it is actually read. I won't rework what SendPacket returns, because that would touch every caller and the service contract, and the problem here is only the name.

This is a rename of a local variable, so the conditions, the codes passed to AddToErrorMessageListCommon and the IsMenuOpen handling stay exactly the same. In the driver text-message view model the result is never used, so I'll just drop the assignment instead of renaming it. The only thing a test needs to pin down is that the empty-response branch behaves as it did before.